The `ILeafProperty` contract in the eCTD core, along with the classes that implement or consume it, is bound to an eCTD-local `IProperty`. The leaf property data should use the shared `IProperty` from the common data layer, so that one property abstraction is used everywhere and callers need no conversion.

Today the file aliases `IProperty` to `VELTATIA.TRS.eCTD.Core.Interface.IProperty`. `SaveDocumentDetail` and `GetDocumentDetail` take that type, while the file also imports `VELTATIA.TRS.Common.Data.Interface`. Both namespaces therefore offer an `IProperty`. I want the contract to speak the common one. Inside the `VELTATIA.TRS.eCTD.Core.Interface` namespace, a plain `IProperty` could still resolve to the local type. So I repoint the alias and also fully qualify both parameters with `global::VELTATIA.TRS.Common.Data.Interface.IProperty`. That leaves no doubt which type the signature means, whatever the namespace lookup finds first.

The same alias has to be repointed in the other files that import it: the base classes, the ICH logic and the clone code. Otherwise implementations of `ILeafProperty` would no longer match the interface. Other files that use the eCTD `IProperty` probably need a look too. A test should check that an object implementing the common `IProperty` can be passed to both methods, and that document details saved through `SaveDocumentDetail` come back the same from `GetDocumentDetail`.